When the shared F4 search in JC setup is built from a service container, its job lookup lists nothing, or fails, even though jobs are on file. The constructor checks the container and keeps the view model, but never takes any services from it, so the search has no job service to query. The search built this way should list the company's jobs with their descriptions, as it does for the other lookups it serves. This path needs a regression test so the lookup cannot silently break again.

Right now the F4SharedSearch constructor that takes an IF4SharedSearchServiceContainer throws if the container is null and keeps jcViewModel, and that is all it does. Fields such as _jobService, _categoryService, _extraService, _glService and the formatting and description services stay unset. So FetchJobListAsync, and probably every other F4 list, runs against null services when the search is built through this constructor. The cause is simply that these fields are never assigned.

The fix is to fill every field in that constructor from the matching container property: ConfigurationContainer into _container, UsingJobRLS, and each service the interface exposes. Two services the search needs, IGLBaseAccountService and IGLAccountService, have no property on the interface. I could add them to IF4SharedSearchServiceContainer, but then every implementer would have to change. Resolving them from ConfigurationContainer keeps the interface as it is. The catch is that ConfigurationContainer must be non-null and must have both GL registrations, or construction throws. I should still check whether other implementers guarantee that.

For the test I need an IF4SharedSearchServiceContainer that is backed by the test session's Unity container. A small private SearchServices class can resolve each service lazily from company.Container and expose that container as ConfigurationContainer. It casts to UnityContainer because the property is typed that way. UsingJobRLS and AuditActivity resolve the named bools "usingJobRLS" and "auditActive". The constructor reads UsingJobRLS straight away, so the session container has to register that name. I still need to confirm it does. AuditActivity is not read at construction, so it matters less here.

The test should add one job, "100" with description "Main Street" and status 1, through IJCJobService. Then it builds the search over SearchServices with a JCJobSetupViewModel and asserts that FetchJobListAsync returns "Main Street" under key "100" and column "Description". That pins down that the job service actually reaches the search and that the list is keyed by job number. It also means the constructor must not throw on the two GL services. The test file needs usings for Unity, the common, GL and core service interfaces, VelreLor.JC.Job and VelreLor.JCSetup.Setup.